When the installer's background work throws, the installer still advances to the Finished page as though installation completed, and it marks the run as a success. The user should get a clear error message that includes the cause, and the installer should not move on to completion.

Separately, running the task selection more than once should not keep accumulating earlier selections.

Right now backgroundWorker1_RunWorkerCompleted always sets installSuccess to true. It then sets failedInst from e.Error, logs any error, and fires InstallationFinished, so an exception still reaches the Finished page, with the failure left for that page to report. That is misleading, and installSuccess being true on failure is probably wrong for the close-prompt logic. I want to handle the error first. On error I set failedInst, log it with Log.AddError, show a MessageBox with a Spanish message plus e.Error.Message, and return without touching installSuccess or firing the trigger. On success I set installSuccess, clear failedInst and fire as before. The Finished page probably has failure-display code that now goes unused, and whether to clean it up still needs a look.

SeleccionaTareas builds selectedTasks and deselectedTasks, probably by appending. If it runs again, for example after the user goes back, the strings would hold duplicates, so I reset both to String.Empty at the start. Tests should check that a worker exception leaves installSuccess false and does not fire the trigger, and that calling SeleccionaTareas twice gives the same strings.